The delivery position report (angle 3) breaks or returns the wrong rows for commodity positions when a sub-branch or family login is used. A settlement filter written against the usual "D." alias cannot be applied to the MCX segment. The family restriction that narrows the other segments is not applied there or to the vw_position segment. The MCX quantities also do not line up with the other sources. A branch user filtered to one family should get just that family's MCX positions next to the demat rows, with the quantity columns filled, and no query error.

Deliveryposition builds one large SQL string out of several parts. One part reads vw_position under the alias D and filters on firm, the passed-in tcSettlementfilter, lcsubBranchFilterNsdl, and the scrip and client filters. Another part reads MCX rows from vw_brkmt_delivery_nit where exchange = 'M'. That part has no table alias and gets tcSettlementfilter, lcsubBranchFilterNsdl, and the scrip and client filters. Callers write the settlement filter in terms of D, for example " and D.insett_no = ...". Against the unaliased MCX source that reference cannot resolve, so the whole statement probably fails as soon as a settlement filter is passed.

The second gap is the family restriction. The code already has lcstrSettfil, which is probably built earlier from the session's family and sub-branch settings such as gnFamilyfilter and gaSubbranchcode. Neither the vw_position part nor the MCX part appends it. A login restricted to one family therefore sees every family's positions from these two sources, while the other parts of the report are narrowed. I should check how lcstrSettfil is assembled. I want to confirm which alias its columns use, so that appending it to a D-aliased source is valid. If it qualifies columns with D, the alias on the MCX source is needed for that too.

The third issue is the quantity columns. In the MCX part, BUY_QTY and SALE_QTY come through as raw numbers. The demat source in the same result set yields values like "D2" and "C2" in those columns. The rows are probably stitched together with UNION, so the column types have to agree. Wrapping both in to_char makes the MCX part produce text, as the other source does. The obvious alternative is to turn the demat values into numbers. That would lose the D/C prefix the report relies on, so converting the MCX side is the smaller change.

So the plan is small. I will alias vw_brkmt_delivery_nit as D, which matches the vw_position part and the convention callers already use in their filter strings. I will append lcstrSettfil after lcsubBranchFilterNsdl in both the vw_position and MCX parts. I will convert the two MCX quantity columns to text. I am not rewriting the filter strings to use per-source aliases; one shared alias keeps every caller's filter valid everywhere. The "Second Part" sections that follow each block still need a look. If they reuse the same filter variables against other sources, they may need the same treatment, but I will not change them blind.

Edge cases: when lcstrSettfil is empty for a user with no family filter, appending it has no effect, so unrestricted logins behave as before. If tcSettlementfilter is empty, the new alias does no harm. The to_char conversion turns numbers like 4 into "4". Anything downstream that sums BUY_QTY from this result set must already handle text, because the demat rows are text. I still want to confirm that consumers do not expect a numeric column.

A test should insert MCX rows across two branches and two families, plus a demat row. It should log in as a branch user with the sub-branch and family filters set to one branch and one family, and call Deliveryposition with angle 3 and a "D."-qualified settlement filter. It should then assert that exactly the matching family's MCX row comes back with quantities "4" and "1", next to the demat row with "D2" and "C2". The test also needs to check that the call returned a table at all, so that a SQL error shows up through gcErrormessage rather than as an empty result.